The My Benefits brand page view model no longer resolves its references to the shared base configuration. Once a second thing named `Config` became reachable from inside the `RALRIVEL` namespaces, the plain `Config.BaseConfiguration` lookups in this view model stopped pointing at the top-level configuration. The page needs to build again and keep showing the same localized text as before: the loading content URL, the issued and remaining quantity lines, the cap-check message and the fallback messages. Nothing the user sees should change, and the language chosen through `LangNum` should still be honoured.

This view model builds nearly all of its visible text from `Config.BaseConfiguration`. `cleanup` composes `ContentURL` from `Content_Base`, the language code picked by `LangNum`, and `content_00.html?image=loading.png`. The refresh path formats `IssuedQuantity` and `RemainingQuantity` with `TextIssuedQuantity`, `TextRemainingQuantity` and `TextIs`. The dollar-style strings append ".00" or a trailing "0" depending on how the quantity string ends; the others add `FoodPackageSize`. When `CapCheckFlag` is "Y", the cap-check sentence uses `TextIfCapCheckFlagIsY1`, `TextPlease` and `TextIfCapCheckFlagIsY2`. The fallback messages are used only when `FallbackMark` is not empty. Every one of these lookups begins with a bare `Config`.

The class sits in `RALRIVEL.ViewModels`. C# looks up a simple name from the innermost scope outward, so a bare `Config` is taken by whatever `Config` it meets first. Sibling code now registers `Config.Menu` where it used to register `Menu`. It also spells out `Config.Configuration.TextIBCLC` where it used to write `Configuration.TextIBCLC`. Both point to names near `Config` now being shared or ambiguous, probably because a `Config` namespace or type is now visible closer than the top-level one. I still need to check exactly which declaration wins. Either way, a bare `Config.BaseConfiguration` here is no longer reliable, and it is what breaks the build.

The fix I want is to anchor each of these lookups at the global namespace with `global::Config.BaseConfiguration`. A `using` alias for `BaseConfiguration` would be shorter. Renaming whatever now collides would remove the ambiguity at its source. However, the welcome-name view model already writes `global::Config.BaseConfiguration`, and the other views I'm touching take the same form, so one explicit idiom keeps the project consistent. A rename would spread far past this page and could break code I'm not changing. An alias would also hide which `Config` is meant at each call site.

This is a name-resolution change only. The format strings, the `EndsWith` checks on ".0", ".00" and ".1" through ".9", the `Split('.')` calls, the `CapCheckFlag` test and the `FallbackMark` ternaries all stay as they are. The arguments passed to the quantity strings also stay the same, including the places that pass `RemainingQuantity` rather than `RemainingQuantityString`. I am not touching any of those here. Indexing by `LangNum` still picks the same language entry, since `LangNum` now comes from the same qualified class as the text arrays. I have to qualify every occurrence in the file, including the indexer arguments inside each bracket. One missed `Config.BaseConfiguration.LangNum` would still hit the wrong symbol. A lowercase `config` instance elsewhere in the project is a different identifier and is not affected.

Other places need the same treatment. The page views that call `DisplayAlert` with `TextInfo` and `TextOK` need it, and so does the UPC view that sets accessibility labels and reads `EnableHeaderOffset`. The UPC view also indexes `config.GetText...()` results with `LangNum`, so those indexers need qualifying as well. The welcome view model already qualifies its lookups; I only wrap them in parentheses inside the interpolated strings. The app registration and the home-menu refresh need their `Menu` and `Configuration` references made explicit too. I should search the rest of the project for other bare `Config.BaseConfiguration` uses.

The main check is that the solution builds. After that, a test should fix the page's output. For a dollar benefit with a whole-number quantity, the issued text should end in ".00". A one-decimal quantity should gain a trailing "0". With `CapCheckFlag` set to "Y", the cap-check sentence should appear. A non-empty `FallbackMark` should produce both fallback messages, and an empty one should leave them blank. Running these under two different `LangNum` values would confirm that the qualified lookups still pick the matching language entries.